The Access export adaptor still gets the case-id label for the respondent system variable from the project's own `Resources.CaseId`. That label now belongs to the shared Evsano resources. The adaptor should take it from there, so Access exports name the case-id column the same way as the rest of the platform.

Today the Access adaptor gets the case-id label in two places. During setup it formats `Resources.CaseId` through `FormatSystemVariableDisplayName` and stores the result in `RESRESPONDENT`. Then, while it walks the export objects, it formats the same resource again when it meets a `DTSExportVariableRecordNo` and uses that name to look up `rosterDict`. The other adaptors in this round are moving onto the Evsano API surface (enum names, the logger signature), and the shared label lives in `Evsano.Resources.Labels`. So I want both uses to read `Evsano.Resources.Labels.CaseId`.

Both places must change together. If only one changes, the name stored in `RESRESPONDENT` and the key used for `rosterDict` could differ, and the record-number column would not match. I'll write the fully qualified name rather than add a using, because the bare `Resources` identifier would probably be ambiguous.

A test should export to Access and check two things: the record-number column carries the formatted Evsano label, and the `rosterDict` lookup still finds it under the culture set by `SetTaskCulture`.